When a report query has a date filter, the date goes into the SQL in the machine's current culture format. With some cultures, such as Polish, SQL Server may fail to read it. The filled-in query should carry a date that the server accepts whatever the client culture and server language settings are.

In PrepareSqlStatement, the "DAT" case replaces the filter placeholder {{Key}} with DateTime.Now.ToString() wrapped in single quotes. That gives a culture-dependent string: dotted day-first under pl-PL, slashes and AM/PM under en-US. SQL Server then parses it according to its own language and dateformat settings, so the same report can work on one machine and break on another. I could switch to a SqlParameter, but this method produces a plain SQL string by token replacement. Changing that would ripple into its callers. The narrower fix is to format the date in a culture-invariant form. The "s" sortable pattern (yyyy-MM-ddTHH:mm:ss) is ISO 8601, which SQL Server reads regardless of language.

The comment above the replacement needs to say this. A test should set the thread culture to pl-PL and run a query with a DAT filter. It should then check that the result matches the ISO pattern inside quotes, and restore the original culture afterwards.